The shared network library exposes its simulation types through an outer class called Class1. The anchor packet, the encrypted packet and the encrypted locator packet are called pkt, enc_pkt and enc_pkt_LHs. Every localization project (Kalman secure, MCL/Kalman secure, centroid, ADLA and others) has to spell these names out, and they say nothing about what the types hold. I want the container and the packet types to have descriptive names, with every consumer updated to match. The whole solution should still build, and the simulations should behave exactly as they do now.

This form's localization code pulls the library's nested types in with `using static networkdll.Class1`. It then builds packets by their short names. Anchors encrypt a payload and add `new enc_pkt(...)` to `s.enc_apkts`, and the locator path adds `new enc_pkt_LHs(...)` to `ls.sLocator.enc_pkt_LHs`. The decryption branches for no attack, replay, spoofing and the defaults loop `foreach (enc_pkt pkt in s.enc_apkts)`, parse the plaintext and add `new pkt(id, x, y)` to `s.apkts`. The Kalman step then walks `foreach (pkt ppkt in s.apkts)` to sum coordinates. None of the logic is wrong. The problem is naming: Class1 is a placeholder, and pkt/enc_pkt are hard to search for and read.

In the library the outer class is becoming AnchorMobility, with the packet types named AnchorPacket, EncryptedPacket and EncryptedLocatorPacket. In this file I switch the static import to `networkdll.AnchorMobility`. That keeps WirelessSensor, Locator and the other nested types reachable unqualified, and it keeps the edits to the renamed packet types. I rename every constructor call and every foreach element type. Constructor arguments and member access (`pkt.sensor_private_key`, `pkt.anchor_public_key`, `pkt.Encrypted`, `ppkt.x`, `ppkt.y`) stay exactly as they are. The collection fields `enc_apkts`, `apkts` and `sLocator.enc_pkt_LHs` keep their names, so only the type names change and the field reads do not.

This file also needs a `using localizationAlgorithms;`. Once that is in, the bare `Kalman` in `new Kalman()` is probably no longer unambiguous. I qualify it as `Kalman_Filter.Kalman` so it binds to the same filter class as before. The MCL/Kalman file needs the same qualification for its `am` local variable and its per-sensor `new Kalman()`. I still need to check that `Kalman_Filter.Kalman` resolves to the intended class from inside the `Kalman_Filter_Secure` namespace and not to something else.

Another option is to leave call sites alone and add alias directives, mapping `pkt` to the new AnchorPacket and so on. That would shrink this edit, but the old names would live on in every consumer, which defeats the point. Fully qualifying everything, the way the centroid and ADLA projects write `AnchorMobility.WirelessSensor`, would also work. This file already relies on the static import, though, so keeping that style is the smallest readable change. Other consumers follow their own existing style: MCL uses `networkdll.AnchorMobility.AnchorPacket`, and centroid and ADLA use `AnchorMobility.` prefixes. Trace, Battery, WirelessSensorConnection and two_hop_apkts keep their current names under the new container.

The behaviour-sensitive parts are the decrypt-and-parse branches. These include the replay filtering that skips the last packet, the spoofing check that compares `counter` against `s.apkts_spoof.Count` together with `neighbor`, and the nonce/ID match in the other branch. Each one keeps its conditions and the substring parsing untouched, and only the constructed type changes. Because `apkts` and `enc_apkts` are untyped collections, a missed rename would not fail at the add. It would fail at a foreach cast at runtime if the old type still existed. Since the old types are gone, the compiler should flag any leftover instead. I will grep the whole solution for `Class1`, `enc_pkt` and `new pkt(` before building.

A test should build every project against the renamed library. It should then run a fixed-seed scenario for each attack and defense mode and check that the decrypted packet list per sensor and the estimated positions match the results from before the rename. That pins down that this is a pure rename with no behavioural drift.